The handlers that serve development plans, and several other CRM handlers, use local variable names that are hard to read. One echoes the business class name with a prefix and underscores, and others are opaque, such as `str1`, `b1` and `result2`. This makes the switch-based request handlers tiring to scan and review. I want these locals renamed to short, descriptive names that say what they hold, applied consistently across the handlers. Every request method must keep returning exactly what it returns today, so front-end pages relying on these handlers see no change.

This handler dispatches on a method string and has cases for "All", "Add", "Update", "Del", "SelectPage" and "UpdateJHZhuangTai". Each case works through one local, `rendatix_B_DevelopmentPlan`, of type `RENDATIX_B_DevelopmentPlan`. The local is declared in the "All" case. Every later case assigns it a fresh instance and then calls `SelectAdd`, `SelectUpdate`, `Delete`, `GetListByPage2Json` or `UpdateJHZhuangTai` on it. The name adds nothing beyond what the type already says, and it makes the long lines harder to read.

Nothing is functionally wrong. The need is readability, and the same pattern repeats across the handlers. A companion handler for development plans uses the same variable name with the same layout. The communication-record, contract and service handlers use `str1` for the "True"/"False" string returned from the business layer. The sales-opportunity handler calls its business object `b1`, and the customer-management handler has `result2` in its delete branch. I'll rename them to `developmentPlan`, `result`, `bll` and `delResult` so each name says what it holds. `bll` already appears elsewhere in these handlers, so it matches the local convention.

The code points to a bigger restructuring. Every case does `new RENDATIX_B_DevelopmentPlan()`, so I could create one instance before the switch and drop the repeated constructions. I'm deliberately not doing that. It changes when the object is built, including for method values that match no case. It also mixes a structural change into what should be a purely mechanical rename that a reviewer can check at a glance. The rename keeps every call, argument list, condition and response write as it is. The only change is the identifier.

The main trap is C# switch scoping. All case sections share one declaration space, so the local declared in "All" is the same variable that "Add", "Update", "Del", "SelectPage" and "UpdateJHZhuangTai" reassign. The rename therefore has to cover every case together. If I miss one occurrence, the build fails instead of behaving differently. I also need to check that no other local in the same method is already called `developmentPlan`, `result`, `bll` or `delResult`. The contract handler already has `contractBll`, and the customer-management handler has `delCustomer` and `delCustomer2`. Those names differ, but the full method bodies still need a look for clashes. In the customer-management handler, a second delete branch next to the one I'm touching probably has a similar `result`-style name. I'll check whether it needs the same treatment so the two branches stay parallel.

Beyond this file, the rename goes into the companion development-plan handler, the communication-record, contract and service handlers, the sales-opportunity handler and the customer-management handler. Other handlers may carry the same kind of names. I'll search the handlers for `str1`, `b1` and similar names and decide case by case, keeping to locals so no public surface moves. The query-string and form keys, such as `JHNeiRong`, `UpdateJHID`, `Page`, `rows` and `ID`, stay untouched, because pages send exactly those keys.

For verification, the project first has to compile, since a missed occurrence shows up there. After that, a test should drive each method value through this handler and check the response. "All" returns the same serialized list. "Add", "Update", "Del" and "UpdateJHZhuangTai" write the same text on success and on failure. "SelectPage" with and without an `ID` returns the same JSON page for the same page and row inputs, including page "0", which maps to the first page. The same request-by-request comparison applies to the other renamed handlers.